Constructing the calendar control under Mono can fail. Mono's auto-scaling resizes the control while it is still being built, and the resize handler then tries to lay out day cells that do not exist yet. The control should construct cleanly on Mono and lay itself out once its cells are in place.

The day-cell, date-change, palette and day-model members also have meaningless short names. One name can mean different things depending on its arguments. They should read plainly and match the sibling calendar view, including the `Day` and `Date` values that date-change handlers read.

Today the click, double-click, mouse and layout code casts senders to DayCell2 and talks to them through short overloaded names. ln() returns the column, ln(int) sets it and ln(bool) sets the selection mark. lm() returns the row, lm(int) sets it and lm(CellState) sets the colouring state. dgd() is the state, dgj() the day and lo(int) sets the day. Because one name both reads the column and toggles selection, anyone touching DayCell_Click or the fill loop has to look up the overload each time, and a wrong argument type still compiles. The event args expose dfm and dfn, the palette exposes vb through ve, uz and va, and DayInfo exposes dzu() and cen().

The Mono failure comes from OnResize. It returns early only while resizing is set, which LayoutCalendar uses to ignore its own child moves. The comment I am adding records that Mono's auto-scaling resizes inside InitializeComponent. The 6×7 dayCells array is created only later in the setup, after the weekday labels are configured. So a resize arriving that early goes on to lay out with a null dayCells and probably throws. The fix is to return from OnResize when dayCells is still null as well as when resizing is set.

I could instead reorder construction so the cells exist before anything can resize, or suspend layout around the setup. Both touch more code, and neither clearly covers a resize triggered by scaling itself. The null guard is local and matches how resizing is already handled. I still need to confirm that the setup lays out the grid once the cells exist, so skipping the early resize loses nothing.

For the names, I am moving both calendar views onto one day-cell type, CalendarDay, with GetRow/SetRow, GetColumn/SetColumn, GetState/SetState, GetDay/SetDay and SetSelected. The sibling CalendarView used its own DayCell with yet another set of short names and a CellState.OutOfRange value, so it moves to CalendarDay and CellState.OtherMonth too. The month model's FindCellInColumnOnWeekdayNumber is always called here with a row number, such as lin or dtAnt.LastRow(), so I am renaming it FindCellInRowOnWeekdayNumber. The other renames in this file follow the same pattern:
- DateChangedEventArgs.dfm and dfn become Day and Date.
- The palette fields become Sunday, Weekday and Saturday back and fore colours.
- DayInfo.dzu() becomes GetDayNumber() and cen() becomes GetDate().

These are pure renames. In particular:
- Other-month cells still return early on click.
- A second click on the selected cell still raises nothing.
- Selection is still cleared on all 42 cells before the clicked one is marked.
- The selected-date check still compares year and month before the day, so adjacent-month cells with the same number are not marked.

Every consumer of these members has to follow: the sibling view, the enum and palette definitions, the DayInfo and month model code, and any date-changed handler reading the old field names. Other callers of the old names across the project still need a search.

A test should construct the view and then check the following:
- Construction does not throw.
- The 42 cells match a Sunday-first grid for the current month and for August 2026. That month starts on a Saturday and has 31 days, so day 1 is at row 0, column 6 and day 31 is at row 5, column 1.
- Each cell has the right state, including Today and OtherMonth.
- Clicks on adjacent-month cells raise nothing.
- A click on an in-month cell raises exactly one event whose Day and Date match the shown year and month.